On the employee advance add/update form, clearing the level or employee selection crashes with a null reference error. Clearing either one should be allowed: the form should show no selection and treat the matching id as unset, so users can change their minds.

LevelHasChanged and EmployeeHasChanged are the change callbacks for the level and employee pickers. Each one reads levelMaster.Id or empDetails.Id directly. When the user clears a picker, the callback probably gets null. Reading Id then throws before SelectedLevelDetail or SelectedEmployeeDetail is set and before StateHasChanged runs, so the form breaks.

My fix is to use null-conditional access with a fallback of 0 for LevelId and EmpDetailId. I keep assigning the selected object as-is, so it becomes null when cleared. I chose this over an early return on null because an early return would leave the old id and selection in the DTO, and the form would then show a stale choice. I use 0 as the "unset" marker on the guess that the id fields are non-nullable ints and that validation treats 0 as "not chosen". I still need to check that the validation and save logic really reject 0. A test should call each handler with null and check three things: no exception, the id is 0, and the selected detail is null.